When a reply is parsed, the code that keeps or updates the main, heater and cooler result values repeats the same length check three times. Error replies also reassign each value to itself. This is hard to read and easy to get wrong. Behaviour must stay exactly the same.

Right now each of MainResultData, HeaterResultData and CoolerResultData gets its own ternary on Fields.Length > 3. On a success reply it takes Fields[1], Fields[2] or Fields[3]. On an error-only reply it writes its current value back to itself. The intent, as the comment says, is "update all three together or leave them alone". Three copies of the condition hide that, and a later edit could change one copy and not the others. If these are properties whose setters do more than store a value, the self-assignment probably also runs that work for nothing. That needs a look.

I'll put one guard around the three assignments. The bound stays at Length > 3, because index 3 needs at least four fields. A reply with exactly three fields still changes nothing. The result computed from Buffer stays after the guard, unchanged. A test should check that a success reply sets all three values. It should also check that an error-code reply leaves the earlier values as they were.